Every test that starts a sample program through the harness has to do its own bookkeeping. It catches the shown window in a closure variable so it can assert on it afterwards, and it remembers to press 終了 itself. A test that only wants to check that the program starts and closes cleanly still has to supply a callback. The harness should hand back the window it saw and close it with 終了 on its own. The one-job printing check that is specific to the customer displays should live with the display tests, not in the shared harness.

Right now RunProgram is a Sub. It starts a 200 ms timer, scans Application.OpenForms for a visible form from the given assembly, stops the timer and passes that form to onShown. Once the timer is started it invokes the program's EntryPoint and blocks until the message loop ends, and the scanning happens on the timer's ticks while Main runs. Nothing comes back to the caller. Each caller, Program16Tests for example, declares a local "shown", assigns it inside the lambda, and calls Press(form, "cmdClose") itself so that Main can return. If a callback forgets that press, Main never exits and the test hangs. That duplicated ceremony is the real problem.

I'll turn it into a Function that returns the found form, and make onShown Optional with a default of Nothing. The tick handler will pick the form with a FirstOrDefault over OpenForms.Cast(Of Form)() and return early when there isn't one yet. Once it finds one, it stops the timer, runs the callback if one was given, then always presses cmdClose. I thought about keeping the press optional or inside the callbacks. But every program under test seems to have a cmdClose button, and a harness that always closes can't leave Main blocked. Callbacks that still press it would probably trigger a second click on a form that's already closing, so those presses need to come out. Program16Tests drops its press and its captured variable and uses the return value instead. Any other callers should get a look too.

The returned form is disposed by the time Main returns. Tests can still read Text and the type, and asserting IsDisposed becomes a cheap check that 終了 really closed it. If no form ever appears, Main never ends, the same as today.

SendsOneJob is only used for the display programs, so I'll move its body into a new DisplayTests theory and remove it here. That also makes the Imports System.Text unused in this file. The new tests should cover Program01 and Program02 starting Form1 with the right title and ending disposed after 終了. They should also check that each of クリア, 位置指定 and 点滅文字 sends exactly one job to the right display, using the right font where one applies.